When the Topography Explorer view is zoomed in beyond the current tile source's maximum zoom, the download uses the wrong tiles. Viewing at zoom 14 with ArcGIS NatGeo, whose maximum is 12, treats view tile 4800 as download tile 4800 instead of the zoom-12 tile 1200 that actually contains it. The download should fetch the source tiles that cover the view, so that a 4x4 view at zoom 14 becomes a single NatGeo tile. This matters because users zoom past a source's limit and still expect a correct image of the area they see.

The start tile is computed from a factor of 2^(m_iZoomMaximum - m_iZoomLevel), which maps a view tile index to its top-left tile at the maximum zoom. Today that factor is stored as an int. When the view zoom is above the maximum the exponent is negative: zoom 14 against a zoom-12 source gives 0.25, which truncates to 0. The code then forces the factor to 1, which keeps the start tile from becoming 0 but leaves it at the view index. So tile 4800 is requested at zoom 12 when the tile holding it is 1200. The clamp that follows only guards the zoom-14 range, so it does not catch this.

Special-casing the negative exponent with an integer divide by 2^(level - max) would work, but it adds a second branch. It is simpler to keep the factor as a double and truncate only the product, so m_iTileX times dZoomDivisor gives 4800 times 0.25, which is 1200. For the usual case, where the maximum is at or above the view zoom, the factor is an exact power of two and the result is the same as before. Tile indices are non-negative, so truncating toward zero is the floor we need, and the forced 1 can go. The comment should describe both directions.

The tile count also has to cover the view correctly in this case: a 4x4 view at zoom 14 sits inside one zoom-12 tile. I still need to check that the count logic gives 1 there and does not scale the view's width down to zero or leave it at 4.

The existing test covers only the bottom-right 3x3 section, with the section combo hard-coded to index 4. I'll make the section a field of each case and rename the test, since it is no longer only about the bottom-right. Then I'll add a NatGeo case at zoom 14, view tile (4800, 5600), with section index 0 for the whole view. It should pin the start at (1200, 1400) and the count at 1. The two existing cases keep index 4 and their expected values, which shows the normal path is unchanged.